Two behaviours in the video tools have no tests guarding them. First, once a compress or convert batch finishes, nothing checks that its progress tracking has stopped. A leftover poller would keep copying the app-wide progress value into a finished screen and could overwrite a later job's display. Second, in the video watermark editor, applying the same start template twice should add independent copies of its marks. They must not be the template's own objects or shared between the two applications. Otherwise editing one mark changes the others and corrupts the saved template. I want regression tests for both.

The compress and convert tests check the output files, their codecs and the copyright tag, and they stop there. As I understand it, the view models update `ProgressPercent` from the shared `Singleton.Progress` while a batch runs, probably through a timer or loop on the UI dispatcher. If that loop outlives the batch, the finished view model keeps mirroring a value it no longer owns. To pin this down I set `Singleton.Progress` to a marker value, 42, after the batch completes. Then I pump `Dispatcher.UIThread.RunJobs()` in 20 ms steps for about 1200 ms, which is probably longer than any poll interval, and assert that the view model's percent is not 42. A stopped poller leaves it at whatever it ended on, which is presumably not 42. The same check applies to both tools, so I put it in one helper that takes a function returning the percent and call it at the end of each test.

For the watermark editor, the risk is that applying a start template inserts the template's mark instances directly into `SelectedPhoto.Models`. A second application would then add the same objects again. The test opens the Watermark tool on a one-second video and waits for the preview image to get a width. It then clicks "Templates" and presses the first card in `startTemplatesList`, twice. After each press it waits until the model count equals the iteration number and `SetStartTemplateCommand` is no longer running, so the second click never races the first.

The assertions are that the two models are different instances and that none of them appears in `Singleton.FullTemplates[0]`. This covers sharing between the two applications and sharing with the stored template. The window is closed at the end. Whether the production code already clones the marks and stops its pollers still needs a look; if it does not, these tests will show it.